The calculation services disagree on how they report whether a calculated value could be fully worked out. Depending on the service, the same situation is labelled Consistent/Inconsistent, Green/Negative, OK/Error or NotAvailable. Consumers therefore have to know which service produced a result before they can read its status, and the labels suggest meanings (colours, errors, contradictions) that the values do not actually carry. The status should answer one question the same way everywhere: was all the data needed for this value available, or not? The S7 controller that reports backplane bus current, dimensions, address space and module counts has to follow that convention too.

In this controller every non-default status is Consistent or Inconsistent. Each Inconsistent case is a missing-data case. Examples: height or depth that IsNull for a module; the current-consumption column when no maximum current is set; no distance between racks, or no racks; and a null "AdressSpaceOutput" or "MaxModuleCount" returned by `_productService.GetArticlePropertyValue`. The same holds for the central rack backplane bus current when its inputs are missing, and for the rows that get null Number cells in the power-supply table. Nothing here checks values against each other for contradictions. "Inconsistent" is the wrong word for what the code actually detects.

The other calculation services have the same problem under different names. One uses Green and Negative for address-space cells and for width. Another uses OK and Error, with a comment that speaks of "Error" when a digital input usage could not be read. The S7-1200 base returns NotAvailable when there is no CPU module. A consumer reading these statuses has to translate each vocabulary back to the same yes/no. The fix is to use one pair, Complete and Incomplete, in every service, including this one. Keeping the old names and mapping them somewhere downstream would leave several spellings of one idea in the calculation code. The next service written would likely pick yet another one.

Here the change is mechanical. Every Consistent becomes Complete and every Inconsistent becomes Incomplete, and each ternary keeps its condition and branch order. Checks such as `height.IsNull ? … : …` and `isMaximumCurrentSet ? … : …` map one-to-one. Places that build a CalculationResult without a status stay untouched: the non-null address-space and module-count results, the always-null width column, and the maximum bus current. Those keep whatever the constructor defaults to. The current-supply cell that passes on `sumCurrentUsageBackplaneBus.Status` also stays as is, so it follows the new names automatically once its source uses them. The `Intf.Constants` and `Intf.Resources` using directives look unused in this file. I'll drop them and let the compiler confirm nothing here depended on them.

There are edge cases to keep straight. In the power-supply table, the early-continue rows put Incomplete on both null Number cells. The normal rows keep the current-usage status and base the maximum-supply status on whether `maximalCurrentSupplyBackplaneBus` is null. In the dimensions table, the depth check and the height check must stay attached to their own results, not swapped. For the rack-distance calculation, both the empty-string case and the `racks.Count <= 0` case still return the height-only value, now as Incomplete.

Outside this file, the enum definition needs the new members, and the old ones must go once nothing references them. The other services have to be converted in the same pass. Anything that turns statuses into colours or messages probably needs a look, because it likely switches on the old names. The other edits in the same pass also touch unrelated usings, an article-group filter mode and a `.ToList()` on plugged modules, so those files need their own review.

Tests should pin down the mapping rather than the wording. A module with a null height or depth should give an Incomplete cell for that dimension and Complete for the one that is present. A device with no distance between racks, or with no racks, should give Incomplete for the rack-distance calculation. The backplane bus current row should be Incomplete when no maximum current is set and Complete when one is. A CPU whose catalog entry lacks "AdressSpaceOutput" or "MaxModuleCount" should give an Incomplete null result. Existing tests that assert Inconsistent or Consistent will need updating to the new names.